Global text events defined in the cutscene data are created and then dropped. They only reach Update and Draw if the text event constructor registers itself somewhere. The cutscene should own its global text events, the same way it owns its global sprites, so that updating and drawing them is explicit and reliable.

Right now, when the cutscene sets up, it loops over mCutsceneData.mGlobalTextEvents and builds a THTextEvent for each entry with a bare new, throwing the result away. The comment says this only works because the THTextEvent constructor registers the event so Update and Draw can reach it. That is a hidden dependency. Nothing in this class holds the events, whereas global sprites already get their own list, mGlobalSprites. I want the text events held the same way. I'll create a List<THTextEvent> next to mGlobalSprites in the constructor and add each new event to it. Wrapping the constructor call keeps event creation unchanged.

The list is created before the loop, so it exists, empty, even when there are no global text events. Other things still need a check. The field needs declaring. Update and Draw need to iterate this list. Any registration inside the THTextEvent constructor probably has to go, or events would be updated and drawn twice. A test should check that each global text event ends up in the list once, and is updated and drawn exactly once per frame.